Several compare-window tests repeat the same setup. Each makes a temp folder, writes a.txt and b.txt with given content, and then points the compare window's saved file choice at them. The tests should state only the two contents and get the folder back, so the setup lives in one place.

Right now Ui.ChooseFiles takes two paths. It opens a frmCompare, sets s_FileSource and s_FileTarget, and calls UpdateIniFile so the choice is kept for the next window. Every caller first calls Ui.TempFolder and writes a.txt and b.txt itself. That is the same four lines in the content-comparison theory, the rename test and the delete test. No caller passes anything except those two fixed names in a fresh temp folder, so taking paths gives no real flexibility.

I'll have ChooseFiles take the two contents instead. It will create the folder, write both files, save the choice and return the folder path, because the tests still need it to check renamed or deleted files. The three callers then shrink to one line each. I should probably search for any other caller that still passes paths. The tests must keep behaving as before: identical content compares equal, content of different lengths reports "The two files differ in size.", and rename and delete act on the files inside the returned folder.